In the filename-sanitizing and number-checking helpers, a local variable holding the set of disallowed characters is misleadingly named as if it were a filename. The numeric check also uses a verbose if/else to return a boolean. Both should read clearly, with behavior unchanged.

In SanitizeFileName, the local named unsafeFileName isn't a filename at all. It is the string of characters to replace: the platform's invalid filename characters plus colon, both slashes, '*' and '?'. Next to fileName and safeFileName, that name makes the loop's IndexOf check look like it searches a filename. Renaming it to unsafeCharacters fixes the confusion. The variable is local, so nothing outside the method has to change. The loop, the appended characters and the replacement with SANITIZE_CHAR stay exactly as they are.

In the numeric check, the regex match result is turned into a boolean through an if/else that returns true or false. Returning isNumber.Match(input).Success directly is equivalent. The regex and its comment stay as they are. Because behavior must not shift, tests should pin current results: reserved characters like ':' and '?' become SANITIZE_CHAR, "-12.5" and "3." count as numbers, and ".5" and "1e3" do not.